The resource-applying code in the ldr ResourceLoader is hard to read. It has redundant local copies of variables, an explicit cast inside a foreach over components, and an odd local named @string. Anyone maintaining localization has to read past this noise to follow what gets applied to which control or component. The code should read clearly, and its behaviour must stay exactly the same: every control, component and property is localized just as it is now.

Today the form-level routine walks the controls and applies resources to each. Then it copies `type` into `type2` only to call GetField("components") on it, and it iterates `container.Components` as object before casting each item to Component on the next line. In the private ApplyResources, the string fetched for `name + ".Text"` sits in a local called `@string`. The property loop first copies `properties` into `array` and then indexes `array`. None of these locals does anything. They just make the reader check that they are aliases.

I'll drop `type2` and call GetField on `type` directly. I'll let the foreach declare `Component component`, which makes the compiler emit the same cast that the explicit line does now, so a non-Component entry would still throw InvalidCastException. I'll rename `@string` to `text`, and I'll index `properties` directly. I'm keeping the indexed for loop rather than switching to foreach, because the body and its try block should stay untouched. I'm also leaving the skip list of Controls, Location, Bounds, ClientSize and Size, the early return on an empty name, and the BindingFlags exactly as they are. I'm not trying to address `component.Site` possibly being null; that stays outside this cleanup.

Other localization code is being tidied as well, for example a `GetGetMethod(!false)` becoming `GetGetMethod(true)`, but nothing in this routine depends on it. A test should pin down the behaviour: on a form with nested controls and a `components` container, Text values and other resource-backed properties get applied, and the size and location properties are not overwritten.